Two tests each repeat the same long sequence for checking timers across a change of the phone's language. One checks the daily reward and the free spin, the other the free chest countdown. Each test makes a new save, plays in Thai, quits, restarts in English, and restores the culture. Each test should say only what it plays and what it checks, so that more language-change tests are easy to add.

Right now TheDailyRewardAndTheFreeSpinWaitAfterTheLanguageChanges makes its own save with TestGame.NewSaveFolder() and remembers CultureInfo.CurrentCulture. In a try block it sets th-TH, starts past the tutorials, claims the reward, uses the free spin, and calls Host.Quit. Then it sets en-US, starts the same save again and asserts. A finally block puts the culture back. TheFreeChestCountdownGoesOnAfterTheLanguageChanges repeats that same sequence around the chest, so the restart logic lives in two places and can drift apart.

I am moving that sequence into one TestGame helper that takes two actions: what to do before quitting and what to check after the restart. The culture has to be restored in a finally block, so the helper runs both actions inside the try. Then a failed assert still leaves the culture as it was for the next test. With the helper in place, this file no longer needs System.Globalization. The assertions themselves stay as they are: no reward left to claim, remaining time within 0–86400, and the next free spin 4 to 5 minutes away. The chest test also keeps its rewardItemList.Clear() in the first action, and a comment there explains that the list is static.